Copying a room's settings onto another room goes wrong. The target room's wall connection list keeps growing instead of matching the source, and doors on exterior walls are lost. Separately, a prop with exactly one child is reported as having no children. Copies should reproduce the source room's walls and doors, and child detection should be correct.

The room copy routine copies the ceiling material and replaces the wall materials. For wall connections, though, it appends one blank WallConnection per source connection without clearing the target first. Copying onto a room that already has connections therefore leaves a list longer than its walls, and every door is dropped. I'll clear the target list first, then build each copy. For a wall with otherRoomWallIndex below zero, which is not linked to another room, I'll carry over doorType and doorProp. Connections that point at another room stay blank. Their link data describes the source room's neighbour, so copying it would probably tie the target to the wrong room.

HasChildren currently tests childProps.Count > 1, which is an off-by-one. It should be > 0. In the Character copy constructor I'm only moving the bodyType assignment next to position. This is probably a reordering with no change in behaviour, but I'll check that these are plain fields.

Tests should cover four cases. Repeated copies keep the connection count equal to the source's. Exterior doors survive a copy. Room-linked walls come out blank. HasChildren returns true with a single child.